Child gadgets get drawn as if they were free-standing. A gadget added to another gadget's Controls is also registered on its own, so each render draws it at its own location as well as under its parent. Hiding the parent does not hide that stray copy. Each child should be drawn once, offset by its parent, and only while the parent is visible.

Today `MyGui.Render` resets scaling and rotation and then calls `RenderGadget(g, g.Location)` for every entry in `Gadgets`. Constructing a gadget probably registers it there, because the test has to remove both parent and child afterwards. A child therefore gets a top-level pass at its bare `Location`. It is probably also drawn again when its parent's render walks the parent's controls. That second pass honours the parent's offset and visibility, but the top-level pass ignores both. My fix skips any gadget that some registered gadget holds in its `Controls`, so it is drawn only by its parent. Unregistering children would be the alternative, but it would mean reaching into how gadgets register, and registration may matter for other things such as input.

The test needs a gadget that records `renderer.Origin` on each `OnPaint`. It places a parent at (100,50) and a child at (10,5) and renders into a `RecordingRenderer`. It checks that the child drew exactly once, at (110,55). It then hides the parent, renders again and checks that nothing new was recorded. A `finally` block removes both gadgets so the shared `Gadgets` list does not leak into other tests.